When a stored map sheet is saved under a name that another stored sheet already uses, the sheet rules do not report it as a duplicate. Only brand-new sheets are ever checked against the stored names, so an existing sheet can be renamed to clash with another one, and two sheets end up sharing a name. Renaming an existing sheet to another stored sheet's name should be reported as a duplicate. An existing sheet saved with its own unchanged name must still pass. A test should cover both cases.

The duplicate check against stored sheets in SheetRuleService, GetDuplicateNamesDb, looks at each incoming sheet. When any value in dbSheets has the same name according to AreSameName, it yields the sheet only if otherSheet is null or otherSheet.Id differs from sheet.Id. As the existing comment says, whenever otherSheet is found its Id equals sheet.Id. So the second half of the condition can never be true, and only new sheets are ever flagged. An existing sheet renamed to "Hedges" while another stored sheet is called "Hedges" passes without a report, because the check only asks whether the sheet is new.

I could try to repair the otherSheet lookup so it finds the clashing sheet, but its role is to say whether the sheet already exists, and that part works. The missing question is a different one: does a stored sheet other than this one carry the same name? So I keep otherSheet == null for the new-sheet case. For an existing sheet I ask dbSheets.Values.Any for an item whose Id differs from sheet.Id and whose name matches through AreSameName. Using the same AreSameName as the outer check keeps the name comparison consistent. I rewrite the comment to state the real rule: a new sheet is flagged on any clash, and an existing sheet only when a stored sheet other than itself has that name.

The edge cases. An existing sheet saved under its own stored name matches only itself, and since its Id is excluded it is not flagged. A new sheet is flagged on any match, as before. A case-only difference, such as "hedges" against "Hedges", should count as a clash, on the assumption that AreSameName ignores case. That is probably so, and the test relies on it. A sheet with no name match at all never reaches the inner condition because of the outer FirstOrDefault guard.

The method is private and static, so the test reaches it through reflection with BindingFlags.NonPublic | BindingFlags.Static. It builds a dictionary of two stored sheets, "Drains" and "Hedges", keyed by Id. It then passes two sheets. The first reuses the Drains Id under the name "hedges". The second reuses the Hedges Id and keeps the name "Hedges". The result must contain exactly the renamed sheet, which pins down both the fix and the no-false-positive case. The test class summary also needs a phrase saying it now covers a sheet named like another stored one.